Asking GetImageAsBase64 for the logo (imageid 4) with only an ImageWidth does not return a proportionally scaled image today, because the missing height is not treated as unconstrained. Callers should get the image scaled to the width they ask for, with its aspect ratio kept. They should still get the listed size when no size is given and a 404 for unknown ids.

The resize helper picks its scale as the smaller of the width ratio and the height ratio. When a caller gives only ImageWidth, the height probably arrives as zero, so the height ratio is zero and wins the minimum. The result is a degenerate image instead of one scaled to the requested width. I'll make the height ratio count only when the height is greater than zero, and use the width ratio alone otherwise. The alternative is to work out the missing height in each caller from the source aspect ratio, but that spreads the same arithmetic across every path into the helper. Fixing it once in the shared resize is simpler. While I'm in that code, I'll dispose the intermediate bitmaps and the first resized image rather than just dropping the references.

The existing test checks the logo only at its listed size, 240 by 80, which it reads from the PNG header bytes 16 to 23. I'll pull that decoding into a small local function so I can check several queries. The test should pin down three sizes. With no size given the logo stays 240x80. With ImageWidth=120 it comes back 120x40. With ImageWidth=120 and ImageHeight=80 it also comes back 120x40, so when both are given the aspect ratio is still kept through the minimum. The 404 for an unknown imageid stays as it is.